An entity in the NorriVo data layer maps ModificationDate as a required DateTime. Rows where that column is empty fail to load, and new rows cannot be saved without a date. ModificationDate should be optional so those records can be read and written.

The LINQ to SQL mapping for this entity declares _ModificationDate as a plain System.DateTime, with the column attribute DbType="DateTime NOT NULL". A NULL in the database therefore cannot be materialised. Inserts also send DateTime's default value, which SQL Server's datetime type probably rejects as out of range. Forcing callers to always set a date would only work around the mapping being wrong. The right fix is to make the field, the public property and the OnModificationDateChanging partial hook all System.Nullable<System.DateTime>, and to drop NOT NULL from the DbType so the mapping matches a nullable column.

A sibling entity needs the same treatment, and the designer/dbml source should be kept consistent so a regeneration doesn't revert this. Any code reading ModificationDate as a non-nullable value will stop compiling or will need .Value or a null check, so those callers still need a look. Tests should pin down that a row with a NULL ModificationDate loads with a null property, and that an insert without a date succeeds.